The exported eXpressML is broken when a prompt ID or a button label contains characters such as an apostrophe, ampersand or angle bracket. The output should stay well-formed XML, and those values should read back exactly as they were entered.

The attribute header writes PromptID straight into the single-quoted statement_key attribute. The body loop does the same with key.Label in each button's text attribute. An apostrophe in either value ends the attribute early, and a bare & or < makes the document not well-formed, so anything that parses the output fails or reads the wrong value. I'll pass both values through System.Security.SecurityElement.Escape. It turns <, >, &, " and ' into entities, which covers the single-quote delimiter used here. Moving to XmlWriter would mean reworking the StringBuilder-based writing that this method and its body counterpart share, so that is too much for this fix. I'm keeping the {2}/{0}/{1} argument order the comment warns about.

Append and the ImagePositionClass.ToXmlString result are probably fixed tokens and need no escaping, but I'll confirm that. For a null PromptID or label, Escape probably returns null, and AppendFormat writes that as empty, the same as today. Other attributes written elsewhere in this file probably have the same problem and deserve a look. A test should export a prompt ID like O'Brien & <x> and a label with an apostrophe, parse the result with an XML parser, and check that both values come back unchanged.